The local flag in the line-position routine that controls whether each point is passed through the optional transform is misspelled as "applyTransation". The name misreads as "translation" and makes the code harder to follow. It should be renamed so it clearly says it applies the transform, with no change in behaviour.

Right now the method reads the first point, computes a boolean that is true only when a transform is provided and it is not identity, and then checks that boolean every time it fetches a start or end position. The name it uses, applyTransation, is a typo. It suggests a translation when the check actually covers any transform, and the comment right above it already speaks of an identity transform. I'm renaming it to applyTransform at its declaration and at each place it is checked: the initial position, the start-index reloads in both branches, and the end position.

This is only a rename. Nothing else in the logic changes: the null check, the IsIdentity skip and the transform.Transform calls all stay as they are. Since the variable is local, nothing outside the method should depend on the name. Still, I should search the rest of the project for the same misspelling. No new test is needed. The existing tests for transformed and untransformed polylines should pass unchanged.